Several conversion paths in this sonar data handling code throw or give wrong values on ordinary input. FillAcousticImage throws when the data model has wedges but none matches the sensor's type_seq. FillUnknown crashes when a nested message field is unset. Building image data from an image stream or raw image fails with an index error on every pixel. MultibeamScan's rel_time comes out wrong for realistic timestamps. Each should instead produce sensible output: zero mount angles when no wedge matches, unset sub-messages skipped, a grey pixel written to every colour channel, and a correctly scaled relative time.

In FillAcousticImage the mount roll, pitch and heading start at zero and are taken from the first Wedge whose type_seq equals sensorSeq. Because the query uses First(), a data model that has wedges, none of them for this sensor, throws instead of falling back. I am switching to FirstOrDefault and copying the three angles only when a wedge is found. That gives the same result as the case where there are no selectables at all: the angles stay 0 and GetWedgePacket still runs. I prefer this to catching the exception because a missing wedge is an expected situation. I am updating the comment to match.

FillUnknown recurses into message-typed fields by casting the result of field.Accessor.GetValue(message) to IMessage. When a sub-message is unset that value is probably null, and the recursive call then fails when it touches the message. I am putting the value into a local and recursing only if it is not null, so unset fields contribute no keys. I am leaving the enclosing branch as it is.

The two image loops write data[x, y, -1]. An index of -1 is always out of range for a C# array, so every grayscale sample throws. The value is a single intensity, so I am writing it to channels 0, 1 and 2 to get a grey RGB pixel. This assumes the third dimension of data has at least three entries. I still need to check where data is allocated and confirm that it is 3, or the loop bound is wrong. The x/y wrap logic stays unchanged.

For rel_time the existing expression casts sd.Header.Timestamp to int before dividing. A nanosecond-scale timestamp therefore overflows or truncates first. I am adding parentheses so the division happens first and the cast applies to the quotient. unix_time_millis has the same cast-then-divide shape, but with ulong; I am leaving it alone for now. Tests should cover these cases: a model with non-matching wedges yields zero mount angles; a message with an unset nested field converts without error; a small image stream fills all three channels with the sample value; and a large timestamp gives rel_time equal to the timestamp divided by 1000000.